When a goal piece is collected, the count in its goal cell changes at once and nothing links the board to the HUD. Collected goal pieces should fly from their slot to their colour's goal cell. That cell's counter should change when the piece lands, so players can see their progress.

Today OnChipDestroyed only decrements countOfEachTargetCount for a coloured chip whose id is in range and whose count is still above zero. Nothing visual happens on the board, so the HUD number just jumps. I want to launch a pooled flyer at the chip's position in that same guarded branch, so only chips that actually count toward a goal fly. Chips past zero or uncoloured ones stay silent. The flyer is a FieldObjectUIFlyer taken from PoolManager by name. Its Launch call is given the goal cell's name, which is the colour name plus "Target". That means the goal cells in the HUD layout need to be renamed from the generic "Cell" to that form. The flyer prefab also needs registering with ChangeValue -1 so it changes the counter when it lands. Reusing the existing flyer component seems better than writing a new tween.

If the pool has no "TargetFlyer" I just return, so the gameplay count still updates. A test should drag a match and wait. Then it should check that the Green cell received the flyer (TargetHandle), that its displayed count matches countOfEachTargetCount, and that no flyer is left in the tree afterward. The existing HUD test also needs the new cell name.